Several doc comments and inline notes across the codebase still carry leftover implementation remarks, such as "使用批量客户端", "优化", "简化" and ✅ markers. These describe how the code was once reworked, not what it does. Strip them so the summaries describe only current behaviour and don't mislead readers about batching or optimisation.

In this service interface, the XML summaries for the import methods that add a sub-card and set a question value say the method works "使用批量客户端" (using the batch client). That describes an implementation detail, not what the contract does. An interface comment shouldn't promise how callers are served, so the note probably misleads anyone reading the interface. I'll trim both summaries to "导入添加子卡" and "导入设置题目值" and leave the param docs and signatures as they are.

This is part of a wider comment cleanup. The export service drops "Optimized" from MapForm and MapCardOnly, and the Roslyn compiler loses its ✅ and "简化" notes. The readonly databox doc loses its "workaround" remark, and the parallel-query summary is reworded. Only the rename in the export service touches code, and those are private methods, so callers outside that class are unaffected. Nothing in this interface changes behaviour, so no test is needed beyond confirming the build still compiles.